The soft-key menu item classes are referenced under several different namespaces. Menus spell them out as SolriFen.MenuComponents.RMenuItems.*, SolriFen.MenuComponents.MenuItems.*, or bare SolriFen.*, depending on the file, and the using directives follow the same split. Because of this, the menus cannot agree on a single set of types, and it is confusing to know where an item type lives. The item types — toggle, numeric, selection and sub items, plus the group separator — should be reachable from one namespace, SolriFen.MenuComponents, and every menu should reference them there.

Today this calibration menu imports SolriFen.MenuComponents.RMenuItems. Its InitializeComponent fully qualifies portSelectionTO, applySlopeTO and couplePwrSetupTO as SolriFen.MenuComponents.RMenuItems.ToggleRMenuItem, displayPortCalsFunc as ...RMenuItems.SubRMenuItem, slopePE as ...RMenuItems.NumericRMenuItem and portSelectionSub as ...RMenuItems.SelectionRMenuItem. The GroupSeparator fields already use SolriFen.MenuComponents.GroupSeparator. Other menus reach the same kinds of items through SolriFen.MenuComponents.MenuItems or bare SolriFen, so the types are effectively scattered.

The item classes are now collected directly in SolriFen.MenuComponents. That means I can drop the RMenuItems using here and shorten each fully qualified name to SolriFen.MenuComponents.X. I keep the full qualification rather than relying on the using directives because this is designer-style InitializeComponent code, and the other menus keep qualifying these names too. I could have added a namespace alias or kept an RMenuItems shim, but either would leave two names for one type, which is the very problem I'm fixing. The field declarations elsewhere in this file probably use the short names or the old namespace as well, so they need a look to make sure they resolve to the same types.

NumericRMenuItem does not appear in the new file alongside the other item classes. I still need to confirm that it lives in SolriFen.MenuComponents too, or the slopePE line won't compile. I should also check any remaining references to SolriFen.MenuComponents.RMenuItems across the project, including resx and designer files, and drop the GUIEnum aliases where the enums now resolve another way. The main test is that the solution builds. Beyond that, the calibration menu should still construct with the same items, and the toggle items should still flip their value on click.